The difficulty setup and score-reset code still uses bare numbers. The default difficulty is a literal 1, and the per-difficulty gizmo counts that trigger a star field are raw values: 100/200/300/400, plus 50 for versus mode. Meanwhile the level and star-bonus tables beside them use named values. I want these numbers expressed through the project's named difficulty and star-count definitions, with behaviour unchanged, so the tuning values are readable and kept in one place.

Right now `difficulty` starts at 1, and the reset path sets it back to 1, with a comment saying it means NORMAL. In `init_difficulty`, `needGzFlag` is a literal array { 100, 200, 300, 400 }, and the versus branch sets `count_starFlag = 50`. Just beside these, `levelTable` and `starTable` already take their values from `LEVEL` and `STAR_BONUS` members. So the gizmo thresholds and the default difficulty are the odd ones out, and a retune would mean hunting for raw numbers. I'll use `(ushort)DIFFICULTY.NORMAL` for the default and the reset, and a set of `STAR_COUNT_GIZMO` members (EASY, NORMAL, HARD, HELL, VS) for the thresholds, following the same cast-and-index pattern the other two tables use. I won't replace the tables with a switch or a lookup method, because keeping the parallel-array shape stays consistent and keeps the change small.

The main risk is a silent change in values. `DIFFICULTY.NORMAL` has to equal 1, because `difficulty` indexes tables that the comment says are ordered 0..3, and anything past that range throws IndexOutOfRange. The `STAR_COUNT_GIZMO` members have to hold exactly 100, 200, 300, 400 and 50, and must fit in a ushort. I still need to check where those enums are defined and confirm their values. A test should check that after a new-game reset `difficulty` is 1. It should also check that `init_difficulty` produces the same `count_starFlag`, `level` and `unit_star_bonus` as before, for each of the four difficulties and for versus mode.